Two email messages with identical contents can return different hash codes today, because the embedded-image and attachment lists feed their reference identity into GetHashCode. Equal messages should hash alike, so that lookups, dictionaries and change detection that key on these settings behave consistently.

Right now GetHashCode mixes Subject, IsBodyHtml, Body and some other fields with a 397 multiply-and-XOR chain. For EmbeddedImages and AttachmentPathList it calls the list's own GetHashCode, which is reference-based. The doc comment admits this: the lists contribute their reference hash, not a hash of their contents. So two messages holding separate but equal lists hash differently. If Equals compares list contents, and I should confirm that it does, this breaks the hash contract. I'm fixing it by using each list's Count, with 0 for null. I'm choosing this over hashing every element because it is cheap and cannot disagree with a content comparison. Lists of the same length with different items will collide, and I accept that. The same approach is going into the sibling settings classes.

The doc comment needs to say the lists contribute their length. A test should build two messages with distinct but equal lists and assert their hashes match. It should also cover a null list.